In the values grid, pressing Delete on a selected row removes it directly from the grid. The grid should not let users delete rows this way. Accidental deletions lose data, and removal should not happen through a stray keypress in the grid.

The designer setup for dgvStoinosti sets anchoring, header sizing, location and MultiSelect = false. It never touches AllowUserToDeleteRows, so the WinForms default of true applies. A user can select a row and press Delete, and the grid drops it at once with no confirmation. I want to stop that. The cleanest fix is to set AllowUserToDeleteRows to false in the same initialization block. Another option is handling UserDeletingRow and cancelling it there, but that adds event code for something the grid already exposes as a single property.

The change touches only the grid's setup in this file. Any deliberate delete path elsewhere, such as a button that removes from the underlying data, probably still works, but I need to check that. A test should confirm that pressing Delete on a selected row leaves the row count unchanged.